Several form event handlers are still named after old designer defaults such as Form1_Load and Form_initiative_Load, or after a since-renamed label (multiLangLabel2_Click). The names no longer match the forms and controls they serve, which makes the code confusing to navigate. Handlers should be named after their owner.

In the designer for Form_easy, the Load, FormClosing and Resize events are wired to Form1_Load, Form1_FormClosing and Form1_Resize. The form's Name is "Form_easy", so these names are stale leftovers. The same kind of drift shows up elsewhere. InteRdrTagDataRecvFrm still uses Form_initiative_Load and an old designer comment. The measy_selectants label's click handler is still called multiLangLabel2_Click. I want each handler to follow the usual owner_Event pattern, matching the name the designer would generate now.

The designer wiring and the code-behind method have to be renamed in the same step, or the build breaks. Form_easy_Load also calls the resize handler directly to refit the page area under Mono, so that call has to follow the rename as well. Other stray references to the old names probably need a search through the project.

Nothing changes at runtime; a clean build plus a quick open, resize and close of each form confirms the wiring.